The loop that turns each level data line into a LevelInfo uses local names that do not match what the columns hold. The first column is read as "exp", the second as "points", and the two money values as "money" and "goldMoney". This misleads anyone editing the level table or the parser. The names should describe the real fields, and behaviour should stay the same.

Each value is split on ';'. The code parses data[0] and data[1] as ints and builds two Money values from data[2]/data[3] and data[4]/data[5]. For each Money, "c" means Cash and anything else means Gold. All four go to the LevelInfo constructor in that order. The values are positionally correct, but the names are not. data[0] is the level number and data[1] is the experience. The first Money is the reward and the second is the repair cost, so "goldMoney" is wrong, since that value can just as well be Cash. I am renaming them to level, exp, reward and repair, to line up with what LevelInfo probably calls its parameters. That is worth a quick look.

This is naming only. Column indices, the parsing, the Cash/Gold test and the argument order all stay the same, so the LevelInfo objects added to levelsData.levels should not change. A test can parse a sample line and check that each field lands in the same LevelInfo slot as it did before the rename.